Setting a new default MRP ring port has no effect. The flag "PnMrpIsDefaultRingPort" is never cleared on the old port and never set on the new one. The reason is that the port names being compared are built differently, so they never match. The flags should move to the chosen port so that MRP ring configuration reflects the user's choice.

The method builds currentName and toBeSetName with GetPortNameWithoutDeviceName. It then loops over every interface submodule's port modules and compares each port's GetPortNameWithoutDeviceNameAndInterfaceName against those two strings. The existing comment already says both sides must match for the flags to change. Because one side keeps the interface name and the other drops it, the equality probably never holds. So "PnMrpIsDefaultRingPort" is neither cleared on the old port nor set on the new one.

The fix is to make both sides use the same naming. I keep GetPortNameWithoutDeviceName in the loop rather than stripping the interface name from the inputs. Keeping the interface part keeps ports on different interfaces of the same device apart, so the wrong port doesn't get flagged when port names repeat across interfaces. When currentRingPort is null, currentName is empty, which probably matches no port, so only the set happens. The comment also needs updating to describe the matching naming.

A test should cover a device with two interfaces that share port names. It should check that only the target port's flag becomes true and only the old port's flag becomes false.